The menu that the test world builds in code covers only part of the real main menu. There is no custom match flow: no custom match page, no map selection page and no way back between them. The characters page cannot be closed when it was opened from the in-match roster. The store and other-game links are missing. On large levels the two spawn points sit farther apart than the aim assist reaches, so duels start out of its range. The demo beam also has no repeat-hit rate set. Menu tests and duels need all of these to behave like the real game.

The World builder makes the main menu from a fixed set of Btn calls and Page objects hung off the menu manager `mm`. Today the main menu gets Characters, Challenges and FreeCoins buttons. The characters page has only a CloseCharacters button that goes back to the main menu. The manager already has handlers that nothing in the built menu reaches: Goto_CustomMatch, Goto_MapSelection, Goto_Playstore, Goto_CuteLink, CloseRoster, Goto_LastMenu, CustomToMapSelection, CustomToMain and MapSelectionToCustom. Its menPage_CustomMatch and menPage_MapSelection fields, and anm_alphaTo_customMenu, stay empty. So any test that drives those flows either finds no button to click or finds the manager touching a null page.

I will give the main menu the four missing buttons and give the characters page CloseRoster and LastMenu. I will build a CustomMatchPage with buttons leading to map selection and back to the main menu, and a MapSelectionPage with a button back to the custom page. The custom match handlers fade that page through its canvas group. So the page needs a CanvasGroup and an AlphaTo, and that AlphaTo must be assigned to anm_alphaTo_customMenu. Without it the fade probably has nothing to work on. On some buttons I pass the page as the last argument, as CloseChallenges and CloseCharacters do. On others I leave it off, where the handler seems to manage the page itself: CloseRoster, CustomToMain and the map selection handlers. I still need to check that those handlers really hide the page they leave, because the test expects CustomMatchPage to be gone after moving to map selection.

For the spawns, the two points now sit at plus and minus size/3 on the z axis. On a big arena that spreads the players beyond the aim assist's reach of 25, so the assist never engages at the start. The simplest fix is to cap the distance with Mathf.Min(size / 3, 12). That leaves at most 24 between the two spawns, inside 25, and leaves small levels as they are. I could scale the whole level down instead, but the walls and hazards are placed from size, and other tests, such as the wall-walk one, probably rely on where those walls are.

The pickups are placed a set distance ahead of each spawn, with size / 3 as the reference. If I cap the spawns and leave that alone, crates and health packs would sit behind the players, or out of line with them, on large levels. So the pickup position uses the same spawn value. It stays at the centre when `ahead` is greater than `spawn`, and otherwise goes to side * (spawn - ahead). The DefencePoint, with `ahead` of 99, still lands at the centre. On a very small level, where spawn is smaller than an item's offset, that item falls back to the centre too. This matches what happens now.

The demo beam gets RepeatHitPerSecond = 0.1f. PSK_Beam reads that value when a beam lingers on a target over its 0.2 second lifetime. The default probably makes repeat hits too frequent or otherwise unreliable for the damage numbers the tests check. I should confirm what the field defaults to before I count on one hit per beam.

Tests should check the whole menu round trip. Opening the roster from the arena should show CharactersPage with GotoRoster cleared, and CloseRoster should close it. After that, CustomMatch, then ToMapSelection, should show MapSelectionPage without CustomMatchPage. BackToCustom followed by CloseCustomMatch should leave neither page behind. A duel test should also confirm that the players start within aim-assist range and that the pickups still sit between the two spawns.